When `GetAdminGalleryInfo` is called after the last admin is removed, the caller's list still holds the IDs from the previous call. An empty gallery should leave the list empty, so callers don't act on admins that no longer exist.

Right now `enrollIds.Clear()` only runs inside the block that copies IDs out of native memory. That block requires `arrayStart != IntPtr.Zero` and `arraySize > 0`. When the device reports zero admins, the block is skipped. The list keeps whatever was in it before, so a reused list shows stale admins. I'm moving the clear into the else branch, just before `Iddk_GetAdminGalleryInfo` is called, so every query starts from an empty list.

A side effect is that a failed native call now also leaves the list empty rather than holding old data. I think that is fine. The copy loop's `enrollIds != null` guard suggests null might reach this method. I still need to check that the branch before the else probably handles a null list, so `Clear()` can't throw.

The test should reuse a populated list. It should remove the last admin, call `GetAdminGalleryInfo` again with that same list, and assert that the list is empty.